A hero who holds the skill key for level 60 still shows, and is treated as, level 59. That holds even with every key up to 60. The last level should count like the others, so heroes at the cap display and behave as level 60.

In Skill, _level starts at 1 and the loop checks character.HasKey(unitkeyIDForLevel(i)) for i from 2 while i < 60. It keeps the highest level whose key the hero holds, but level 60 is never checked. A hero holding key 1060 therefore resolves to at most 59. The comment even notes that the loop stops below 60, yet 60 is the cap, so this is an off-by-one and not intended. I'll make the bound inclusive (i <= 60) and update the comment. I won't special-case 60 after the loop. The cap itself stays fixed, so nothing can go past 60, and heroes without keys still stay at 1.

In the HeroTests skill test, I'll restart the world with hero classID 41 holding keys 1059 and 1060. Then I'll open its page, press the skill button, and assert that m_SkillInfo/txtLevel reads 60.